The scripted player that drives the game in tests can't do three things the tests need. It can't send the game to the background and bring it back after real time has passed, so tests that check the focus-loss behaviour have to call the engine host and swap out the console themselves. It can't point at one of several active siblings with the same name, such as repeated "(Clone)" rows in a list. And "show" prints no view of the puzzle board. I'd like a script command for a timed trip to the background, a way to pick the N-th same-named child in a path, and the board's contents in "show" during a game.

Today the script interpreter resolves every path with GameObject.Find. That goes for Find, for the longest-leading-words split that lets names contain spaces, and for the argument parser that turns a word into an int, an object or plain text. GameObject.Find returns the first match, so when a list has several children named "_item(Clone)" only the first one can be reached. Commands cover clicks, keys, waits and "show", but there is no way to pause the application. The account test works around that by calling EngineHost.SendApplicationPause and Thread.Sleep directly and capturing Console.Out by hand.

For the background case I'll add a "background SECONDS" command. It sends SendApplicationPause(true), sleeps the thread for that many seconds parsed with InvariantCulture, sends SendApplicationPause(false), and then steps once so the resume is handled in a frame. The sleep has to use the real clock and not stepped frames, because code such as the focus-reboot check probably measures system time across the pause. The account test can then set the master-data _focusReboot value itself, reach the lobby, restore the old value in a finally block, and run "background 3" through the usual logging helper.

For duplicate names I'd rather extend path syntax than add a separate indexing command, because every command that takes a PATH benefits at once. A segment may end in "#N", meaning the N-th active child with that name, counted from 1. I'll write Resolve so that it falls back to GameObject.Find unless the path is absolute and contains a '#'. That keeps current scripts behaving exactly as before. Otherwise it walks the segments: the first segment is matched among EngineHost.GetRootObjects, and each later one among the current transform's children. Only names that are activeInHierarchy count, which matches GameObject.Find's rule of active objects only. I use LastIndexOf('#') together with int.TryParse, so a name that happens to contain a '#' followed by something other than a number is still treated as a whole name with index 1. Relative paths don't get the syntax. That limit needs to be stated in the header comment.

Resolve has to replace GameObject.Find in all three callers. If SplitPath still used GameObject.Find, it would never see "/A/_item(Clone)#6" as a match and would shorten it to one word. If argument parsing used the old call, "#N" paths passed as arguments would quietly fall through to plain strings.

For "show", after the hierarchy dump I'll print one line per column of BlockManager.instance.blockList when a game is running. Each line lists the block types by row, with "-" for empty cells. I guard on instance being non-null and on blockList[0] being non-null, since the list probably exists before it is filled. The header comment also needs entries for background, the #N syntax and the board lines.

Tests should cover a few things. "background N" should trigger the pause hook and the focus-reboot path. A "#N" path should reach a later sibling while the plain path still reaches the first. A path whose "#N" is beyond the number of active siblings should report that no active object was found. And "show" during a game should print a "board x:" line for each column.